Nothing checks that the trader's remote API for the extension comes up once the user has logged on and the extension is enabled in the settings, or that it then answers calls. A regression there would go unnoticed until an extension failed to connect, so a test should cover both.

After log-on the main window runs its non-public CheckTSStatus. That is probably where RemoteHost gets switched on when CaptureManager's config has ExtensionEnabled set. I want a test on the existing main-window fixture that sets ExtensionEnabled, runs CheckTSStatus the way the window does, and asserts RemoteHost.Instance.Enabled. I reach the method by reflection rather than widening its visibility only for a test. The test then has to make a real call through the IPC channel at ipc://TORLAFENTraderChannel/AutoX and compare AccountsCount with TORLAFENClient.Global.Accounts.Count, because an enabled flag alone does not prove the host answers.

The catch is threading. The call is served on the window's thread. If the test thread made the call directly, it would block the very thread that has to answer. So I issue the call from a Task and wait for it with WaitFor, which probably pumps messages in the meantime, and I fail with a clear message if no answer comes. ExtensionEnabled and RemoteHost are shared singletons, so a finally block turns both off again. That keeps the other tests unaffected.